The GameIcons script and its sibling icon scripts still depend on UnityScript and Boo runtime helpers for basic operations like array length, truthiness checks and casts. They should read as plain idiomatic C# so the code is easier to maintain and relies less on the UnityScript runtime.

Right now GameIcons.Awake tests the singleton with an explicit bool cast on GameIcons.instance. It walks ICONS_LIST using Extensions.get_length from UnityScript.Lang. It declares the icon variable outside the loop and casts it to UnityEngine.Object just to read its name before storing it in the ICONS hashtable. None of that indirection is needed in C#. Unity's Object has an implicit bool conversion, so `if (GameIcons.instance)` keeps the same destroyed-object-aware check. ICONS_LIST.Length replaces get_length, and Texture exposes name directly. With those changes the UnityScript.Lang using can go from this file.

Behaviour should stay identical: a second instance still only prints the warning, and each texture is still keyed by its name. The sibling scripts (GameIcon, StarsIcons, GameIconsController, GameIconPrice) need the same treatment, meaning direct casts instead of RuntimeServices.Coerce and no redundant Component casts. A quick test should confirm that icons still resolve by name and that the duplicate-instance guard still fires.